When ViewModelService is constructed, a status change that the view-model client raises while it starts up can be lost. The constructor sets the status to Disconnected after the client is already running. The UI should show the real connection status from the first moment.

Right now the constructor attaches StatusChanged and the other handlers and then calls _viewModel.Start(viewModelId). Only after that does it assign _status = Status.Disconnected and create Log and Navigation. If OnStatusChanged fires during Start, for example because the pipe connects at once, the later assignment overwrites that status with Disconnected. A handler that runs that early may also find Log or Navigation still null. The doc comment on the constructor already records the overwrite.

I'll move the Start call to the very end of the constructor, after _status, Log and Navigation are set. Then the state is complete before any event can arrive. Once that holds, the doc comment is wrong, so it goes. I'll update the inline comment to say that both the handlers and the state are in place before Start. A test should raise a status change synchronously inside Start and check that the service then reports that status and not Disconnected.